Two car-control problems. Steering with the arrow keys never straightens: releasing Left or Right leaves the car turning, while A and D behave correctly. Also, the car's speed is stored squared, so the distance covered, and whatever is built on it such as stage progress and the end-screen distance, grows far too fast. Both controls should steer alike, and speed should be real.

The steering input sets tar to LEFT or RIGHT on A/D or the arrow keys. It only returns to FORWARD when A or D is released, so a player using the arrows stays stuck in a turn. Extending the key-up check to LeftArrow and RightArrow fixes that without touching the key-down branches. The speed bug is in BrakingCar and NormalState. Both assign speed from rigidbody.velocity.sqrMagnitude, and the comment there says sumDistance in Update grows by that squared value. That inflates distance and probably the stage changes in LevelController, which compare against levelDistance.

I'll make speed the real magnitude in both places. The braking cut-off of 10 was tuned against the squared value, about 3.16 real. Rather than change how braking feels, I'll keep that comparison on sqrMagnitude directly and update its comment. NormalState has a drag cut-off described as speed squared of 20 or less. Once speed is a magnitude, any check that reads speed against 20 would change meaning, so that branch and anything else reading speed need a look. Tests should check that releasing an arrow key returns tar to FORWARD. They should also check that distance after a stretch of driving tracks real speed times time, and that braking still stops acting below about 3.16.